When a user taps an affected symbol, the symbol's screen is empty. It should show that symbol's trade panel with a live quote, and below it a pager with the symbol's orders and history tabs. Today the user cannot trade the symbol or review its activity from that screen.

ISymbolOverviewViewModel currently offers only InitializeAsync and Initialization, so an Android fragment has nothing to bind a trade panel or tab pager to. I am widening the interface with a SymbolTradeWithInfoViewModel, a Tabs collection and a settable SelectedTab. The Android view can then bind the trade view's data context and the ViewPager2 adapter straight to the view model, the same way other screens bind their tabs. I prefer this to having the view build the tabs itself, because the view model already owns the quote subscription and the repository lookups.

Widening the interface breaks every implementer. That includes the test fake in the history tests, which records the parameters passed to InitializeAsync. That fake only needs to compile, so I give it null members and a plain auto-property for SelectedTab. A separate screen test should check that tapping an affected symbol shows its quote and tabs.